The login form compiles with a pile of warnings and dead code: an unused `url` field, locals that are assigned and never read (URL strings copied from the browsers, a grid row index, a copied cell value, loop counters declared apart from their loop, a query result checked by an empty `if`), and `ToString()` called on values that are already strings. This noise hides real warnings and makes the login and VIP-check code harder to follow. I want these leftovers gone and the code tidied, with the form's behaviour unchanged.

The form does its work in a few long handlers. It points `webBrowser1` and `webBrowser2` at two addresses, reads their body text to check a user name, and runs parameterised SQL to read account data into `dataGrid1` and later write back the login count and last login date. Along the way several values are computed and then dropped. `Convert.ToString(webBrowser1.Url)` and its twin are stored in `url1`/`url2` and in `str1`/`str2` and never read. `rowNumber` takes `dataGrid1.CurrentRow.Index` and is unused, and `mySql2` copies the first cell that the very next statement copies again. `m2` is declared and zeroed for nothing, and `m1` is declared and zeroed before a `for` loop that sets it anyway. The private `System.Uri url` field is never touched.

Most of these can simply go. The `Convert.ToString` calls have no side effects, so dropping them changes nothing. `InnerText` already returns a string, so the trailing `ToString()` only adds noise. The code above it returns early when `Document` or `Body` is null, but that check does not cover a null `InnerText`. Either way, `webstring1.Substring(0, 8)` comes right after and would fail on a null string just as the `ToString()` call does now, so that case behaves the same. I move `m1` into the `for` header and remove `m2`. For the update, `ExecuteNonQuery` runs for its effect and the empty `if (result > 0) {}` does nothing, so I call it and discard the return value.

`rowNumber` is the one deletion that is not purely cosmetic. `dataGrid1.CurrentRow` can be null when the grid has no current cell, and then reading `.Index` throws. Once it is gone, that path no longer depends on a current row. Only `Rows[0]` matters, which the following lines already index directly. That is a small change in behaviour, and it only removes a failure mode.

The `?? ""` fallbacks on the SQL parameters need more care than the rest. The three update parameters come from `AppConfig.SQL_1_用户名` and its siblings. The read path assigns these from `dataGrid1.Rows[0].Cells[n].Value.ToString()`, so after a successful read they are probably non-null strings. Still, I need to confirm that nothing reaches the update before that assignment. `xxm` in the read query has an origin I still have to trace. This matters because `AddWithValue` with a null value makes ADO.NET treat the parameter as not supplied, and the command then fails instead of matching on an empty string. If either source can be null, the fallback has to stay, or be replaced with an explicit `DBNull`/empty value. Otherwise the tidy-up becomes a regression, so I keep the removal only where I can show the value is set.

Nothing outside this form should need to change. The removed field and locals are private or local, so no other file can refer to them. I will still search the project for `url` on this form to be sure.

For testing, the form should behave identically on the normal paths. A login with a valid user still reads the account row and fills the same `AppConfig` fields. The VIP check still returns early until both pages have loaded. The update still writes the login count and date and then disables `VIP_上传登次数及日期下载次数等信息`. I would add cases where `xxm` and the `AppConfig` values are empty or unset, to pin down that the queries still run rather than fail on a missing parameter. The build should also show the unused-variable and unused-field warnings gone.